The diagnostic manager calls the four car park filter options "no filter", "median", "low" and "high". The filter enum only offers the Measure, Filter and ModeFilter names. So that code cannot name these options in its own words. It should be able to, and still get the same values the option editors use.

The enum already gives Measure1 to Measure4 (Measure4 is 11) two sets of aliases: Filter1–Filter4 and Mode1Filter–Mode4Filter. Each set is there because a different editor names the filters its own way. The diagnostic manager is one more caller with its own names, and it probably can't compile against the enum as it stands. I'll follow the same pattern. None maps to Measure1, Median to Measure2, Low to Measure3 and High to Measure4. A separate enum or a mapping layer would mean converting values back and forth for no gain. The download status enum is getting view-facing aliases in the same way.

Because aliases share values, a switch can't have case labels for both Median and Measure2, since they would be duplicate cases. Also, Enum.ToString or GetName on a shared value may return any of its names. Anything that persists or displays these by name still needs a look. A test should check that None, Median, Low and High equal Measure1 to Measure4 in that order.